When an account schedule revision is rejected, only the unauthorised queue entry is cleared. The revision itself stays marked as pending, so a later fetch still reports "Approval Pending". A reject should end the pending revision and record it as rejected.

In the reject branch, objuna.FnReject works only on the unauthorised queue entry for strScrMVal. On failure it adds E001 and rolls back, and the code then sets strretval to "0". Nothing touches the revision row, so its sedit state never leaves pending. That is why a normal fetch after a reject still shows "Approval Pending". I want the revision updated with sedit "R" as well, in the same transaction. Rather than write new SQL here, I'll reuse objDAL.FnUPDAcctSchDetl, which already takes revrecid, sedit and the history flags. I'll call it only when FnReject reports success, since a failed reject has already rolled back and should not go on to touch the revision.

I'm assuming the sedit value reaching this point is "R" on a reject. That still needs a check in the calling path. A failure from the update must also set strretval to "0", so the existing rollback check covers both steps. The test creates a revision with NC, rejects it as a different user (U2), then fetches with N and asserts "Approval Pending" is gone.